The test for saving team slots on exit only places one robot/pilot pair, in slot 1. That does not show that a second pair in another slot is also saved correctly and keeps its own robot and pilot. The test should cover two pairs so multi-slot saving is protected.

Right now APairPutInASlotIsSavedOnExit runs Pair(1, 3, 3), shows the screen, exits, and checks three things: leadership reads "Leadership: 12 / 30", the team has 2 entries, and S.Team[1] holds robot 1002 and pilot 2003. A save path that only wrote the first changed slot, or that let one slot's choices overwrite another's, would still pass. I'll add Pair(2, 4, 4) to the same input sequence, so both pairs are saved in one session. I prefer that to a separate test because it is what catches interference between the slots.

The expectations become "Leadership: 18 / 30" and a team of 3. Slot 2 should hold robot 1003 and pilot 2002. I'll check all four Info values with one array equality on S.Team[1] and S.Team[2]. This pins their order, so a swapped robot and pilot, or swapped slots, fails with one clear message. Selecting with the Info method group needs LINQ, which the Concat call already uses. The checks on the scene after the screen closes stay as they are.